The invoice row-totalling code reads the VAT rate (column 6), surcharge percentage (column 11) and multiplication coefficient (column 13) from grid text through a separate cleaning helper. Other invoice paths use a shared normaliser for the same kind of text. Cell text should be turned into numbers the same way everywhere, so that identical grid text always yields identical values across all totalling routines.

Today, in this block of InvoiceForm, the quantity already goes through AmountFormatter.NormalizeDecimalText. But varAliquotaIVA, the non-marker branch of varPerRivalsa, and varCoeffMoltiplicaz go through AmountFormatter.PulisciValore before Val. Parallel routines elsewhere use CleanNumber, NormalizeNumber, NormalizeAmount, ParseAmountText and ConvStr2Val for what looks like the same job. Whether they behave identically needs a look. Any difference would make these totals disagree with other screens for the same cell. I'm switching these three reads to NormalizeDecimalText and leaving the surrounding logic untouched. That includes the raw Val of column 12 when column 11 starts with the GetString2(106) marker, the override of the coefficient to 1 when column 13 equals the GetString2(30566) marker, and the trimmed text kept in varNOMEConto. I'm not adding a new helper, because the shared one already exists.

The other files make the matching swap, so the old helper names may end up unused. Whether PulisciValore can be deleted still needs checking. Tests should pin down three cases: comma-decimal rates like "22,5" give 22.5, a code starting with a letter gives rate 0, and an empty or marker column 13 still produces the expected coefficient.